The player profile type is misspelled "UesrData", and the field that holds it on the game manager is "m_tUesrData". The typo runs through the save system and every test that reads or edits the profile, which makes the code harder to search and read. The type should be spelled UserData and the field m_tUserData everywhere, with save and load working as before.

The tests read and change the live profile through M.m_tUesrData, for gold, level, tasks, profit time and the device id. They get stored copies back from M.m_SaveData.ReadJson(), which returns an UesrData. The misspelling sits in both a type name and a field name, so I fix both names together. Renaming only one would leave the code half-corrected. Every test file that touches the profile needs updating, including the save-data, shop, start and battle tests. The type's declaration, the manager field and the save class's method signatures need the same rename. I still have to check whether any serialization depends on the type or field name. If the JSON stores field names like nGold or strUId, renaming the class itself probably doesn't affect existing saves, but I will confirm that.

This is a pure rename, so no assertion values should change. The existing tests are the check. A new profile still has 100 gold, level 1 and six heroes. A save round-trip keeps gold, materials and heroes. A save tagged with another device's strUId still falls back to defaults with SystemInfo.deviceUniqueIdentifier. If these pass unchanged under the new names, the rename is complete and has not changed how saves behave.